A drilling pawn with no training rifle in the stockpile should drill with his own hunting rifle. When the line volleys on the fire line, each shot should show a muzzle flash and play the rifle shot sound at the rifle's muzzle. Without this, drill looks and sounds empty whenever the stock runs out. The pawn-inspection console output should also report what the pawn holds in hand, which makes this easier to check.

The drill test currently checks only the case where a training rifle is in stock. Hale's rig holds it under the Held path, the jumping-jacks clip plays, and Drill.UsesTrainingRifle reports true. Once the stock runs out, nothing pins down what he holds or whether the volley produces any effect. I want the fallback to be his own weapon, and the fire-line volley to spawn a MuzzleFlashVFX through the map's VFXSpawnManager. A RifleShotSound should play at that same transform's origin. Checking the sound at the flash's origin keeps the flash and the shot together at the muzzle rather than at the pawn's root.

I'll extend the existing test instead of writing a new one, because the setup (Hale drilling, the rig, the stock) is already there. After despawning the stock, I clear the recorded spawns and tick in steps of "tick 10" for up to 600 iterations until a flash appears. Then I assert three things: the HuntingRifle node sits under Attachments/RightEquip/Container, the first spawn is named MuzzleFlashVFX, and SoundDec.Played has a RifleShotSound at that origin. The finally block still despawns the stock. That second despawn probably needs a look so it stays harmless. Separately, the console pawn description will list the children of the right-hand container, so what is in hand can be checked by hand too.